The "do not show again" message wrapper cannot be hosted as a proper dialog in the modern dialog window. It does not present itself the way other dialogs do: it reports no dialog result, no resizability, no window icon, and no saved window size or position. These messages should behave like every other modern dialog, with the Bestmix logo as icon, and should keep the window settings of the message they wrap.

Today ModernShowOnceDialogWrapperViewModel derives from ViewModelBase and implements only IShowOnceDialogWrapper. It holds the wrapped IShowHideableDialogWrappable, a close callback, and the DialogButtons list. The modern window probably expects an IDialog from Norrorel.Framework.Frontend.Interfaces.Dialog, and this wrapper is not one, so the window cannot treat it like other dialogs. I will add IDialog to the class and provide its members. DialogResult and IsResizable become plain settable properties. Icon defaults to NorrorelImage.BestmixLogo. I also add using directives for WindowUserSetting and for Caliburn.Micro.

For WindowUserSetting I see two options. The wrapper could keep its own setting, but then every show-once message would share a single saved window size. Instead I forward it to WrappedViewModel?.WindowUserSetting, so each message keeps its own size. The null-conditional covers the case where nothing is wrapped yet, and the window has to accept null in that case. I still need to check that the other wrapper classes line up with this interface and that the namespace imports compile. A test should check that the default icon is BestmixLogo, that WindowUserSetting follows the wrapped model, and that it is null when nothing is wrapped.